Several menu features misbehave. A daily mission's progress is lost on save. A new day can hand out fewer than three usable missions once some mission type has run out. In the last hour the reward timer reads "0H …MIN" instead of minutes and seconds. Whether the world counts as old is not tied to the end of the day it started on. Leaderboard ranks go wrong after a player's score is added. Each should behave correctly and be covered by a menu test so it stays fixed.

I am fixing several small bugs in the menu and want each one pinned by a test in MenuTests. Each test should fail against the current behaviour and pass once the matching fix is in.

The mission save bug is subtle. DataMission.Save decides whether a record exists by calling DataHandler.Load into its own data. That load overwrites the in-memory values with whatever is stored, so any progress set just before Save is replaced before it is written back. I will check for the key with PlayerPrefs.HasKey instead, which has no side effects. The test sets missions[1].data.progress to 1, saves, and asserts the stored record reads 1f.

Daily mission selection has a similar gap. When no mission is flagged current, MissionManager shuffles the types and takes the first three slots. GetMission returns null for a type with nothing unfinished, and that null is added as is. The fix walks the shuffled types until three non-null missions are collected and skips exhausted types. Shuffling differently would not help, because an exhausted type can still land in the first slots. For the test, I mark Mission0 to Mission5 finished, which probably exhausts at least one type; I still need to check that against the catalog. Then I send GETDAILYREWARD ten times and assert that every day yields exactly three non-null unfinished missions. Ten days give the shuffle many chances to put a drained type first.

RewardElement.SetTimer builds a TimeSpan from its argument, so the value is in ticks. It compares that value against 360000, which in ticks is a tiny fraction of a second, so the hours format is almost always chosen. I will rename the parameter to ticks and compare against TimeSpan.TicksPerHour. The test backdates DailyRewardTimestamp by 1410 minutes, which leaves about half an hour. It opens the rewards panel, runs briefly, and expects the text to start with "29MIN ".

For world age, TimeManager.IsWorldOld compares against WorldExpirySeconds. I want it to mean that the calendar day containing serverStartupTime has ended, so I compute the end of that day directly. This also handles a start late in the day. The test first asserts the world is not old. It then sets serverStartupTime to 86399, one second before the day boundary, runs the engine so the clock moves past it, and expects the world to be old. It restores the value in a finally block so other tests are not affected.

The leaderboard adds entries but never re-sorts them, so GetPlayerRank reflects insertion order. I will order the list by scoreDistance descending after the add. The test adds "Pilot" at 70000 and expects rank 3, then at 90000 and expects rank 1, which checks that ranking works in both directions.

The remaining tests cover quest flow and depend on changes in other files. The first stops the current quest and asserts Quest0's recorded isFinished value. It then plays again and keeps the existing distance check. The second records the size of QuestPower/Grid/Q6 before finishing quests 7 to 13 and asserts it is unchanged afterwards. The third selects the destruction quest. It sets kills past the count, steps, and then resets kills to 0 before asserting Quest15's isFinished. This checks that completion registers even when the kill count passes the target between checks, and it expects the same value the distance test treats as completion.